The character-related scripts name the same things inconsistently, and some names mislead. The character component reference is called one thing in the life script and another in the gun-selection script, even though it covers AI characters as well as the player. The armor roll in the damage calculation reads like rounding. I want clear, consistent names with no change in behavior.

LifeScript caches the RpgCharachterScript component as charObject in its setup code and uses it only to copy isAI. GunSelectionScript holds the same component as playerObject, but it uses it to check isAI and isIdleSleeping, so "player" is wrong for AI characters. I'll use the name character in both scripts. In armoredDamage, the local named round holds the random armor absorption from Random.Range(3, armor), which is subtracted from the incoming damage. The name suggests rounding, so I'll call it armorBlock. While I'm at it, I'll fix sargetScript in GearPanelSlideScript and drop the trailing underscore on armorOnLight_ in GunGearsScript.

These are private fields and locals, so the renames should not reach other classes. The field has no serialization attribute in its declaration, so inspector data probably isn't affected, though that's worth a quick check. The damage math, including the clamp that sets a negative result to 1, stays exactly as it is. A test only needs to show that the project compiles and that armoredDamage and the isAI and idle checks behave as before.